After an ONIX build, the list of files reported as sent comes from every new row in the FTP log. That includes rows written for other companies during the same window. The summary should only list transfers logged for the company currently being processed, so the report is not misleading.

Right now I record the highest RecNo in ONIX_FTPLog before calling onix.BuildOnixFiles. Afterwards I select FileName, Code and Result for every row with a RecNo above that mark, and format each one as "file to code: result" into done. The log is probably shared across companies. If another company's build writes rows while this one runs, those rows fall above the mark and get reported as if this run produced them. The RecNo window alone can't tell them apart.

The simplest fix is to keep the window and also filter on CompanyRecNo, passing DatabaseHandlers.CompanyCode as a second parameter. I'm assuming that value is the record number stored in CompanyRecNo, and that the column is filled in when rows are logged. Both still need checking. The starting mark stays global; that is harmless, because it only sets a lower bound. A test should run two companies whose log rows interleave and confirm that each summary lists only its own transfers.